The search tests for the main window cannot run as they stand. The main form overflowed the stack when it started on the sample database, and the buttons lacked their event wiring. Those problems are now being fixed, so the tests should do the searches a user would do. They should reach controls that sit on condition tabs, and they should not leave changed data for later tests. Several expectations are also wrong: the category keyword, what the clear button leaves selected, and how the free-word keyword trim is verified.

Today the class carries its own Start helper. It calls Sandbox.Ensure, creates a frmMain, shows it and pumps messages. A Found helper reads the dgResult DataSource as a DataSet and joins the 問題ｺｰﾄﾞ column of t_MainIndex. A comment above them says the startup overflows the stack through dgResult_DataSourceChanged, ShowCurrentPreview and DataGrid.CurrentRowIndex, and that btnGo and S2–S6 need Handles clauses. With the form startup and wiring being fixed, I want the tests to open the form and read results the same way the other suites do. So I drop both local helpers and use Sandbox.OpenMain and a shared Codes(dgResult) helper. That also removes the stale comment. Codes probably reads the grid the way Found did, but I still need to check that it keeps the same row order and separator.

Some tests write to the sample data. S1 saves free-word keywords into KeyIndex, and the S1 btnGo test runs searches that may also record keywords. Before, the first test called Sandbox.Install at the start, which only guards that test and leaves the modified database for whichever test runs next. I wrap both S1 tests in Try/Finally and reinstall in the Finally. That way the sample is restored even when an assertion fails. The read-only tests S2–S13 keep plain Using blocks.

For the keyword trim, the old test switched rdo50OnJun and checked combo items for 接線 and 頻出. That ties the check to combo refresh behaviour. The goal is that only the newest 20 keywords are kept, so I assert it on the data itself. A Sandbox.Sql query on Index.mdb should return 20 rows in total, zero rows for 接線 and one for 頻出. I still check that the combo holds 20 items. The 17 messages stay as a check that each new keyword press reports something. The result must remain G007M11,G008M12 throughout.

In the btnGo test, the category search used 確率. The expected rows G006M11,G008M12 match 独立 instead, so I change the keyword and keep the expectation. I also assert that no dialog appeared, since every search there should hit.

Many condition controls live on other tab pages. Under WinForms, controls on tabs that have never been shown may not have handles or bound lists yet, so selection and clicks can misbehave. Each test first sets TabCtrKensakuJoken.SelectedTab to the page it uses: TabPage2 for category, TabPage3 for difficulty, TabPage4 for answer format, TabPage5 for region, TabPage6 for university, TabPage7 for faculty and TabPage8 for schedule. I should confirm those page numbers against the designer.

btnClearJoken evidently clears the list selections as well as the conditions. After clearing, the NOT half of S8 must reselect difficulties 2 and 3. In S9 the earlier version selected only index 1 after the clear, so index 0 stays off. The comment asks for NOT 記述 or マーク, so I reselect index 0 alongside 1. Otherwise the NOT sets asserted would be computed from the wrong inputs.

The tests should pin down exact code lists after each step, the single "no data" message and rollback in S3, and a database left untouched for the next test.